There is no test that checks a metre-based drawing, set up with control points, maps a point back to the correct latitude and longitude through the Bing Maps provider. I want that conversion pinned down so a regression in world-to-geographic mapping is caught.

The test class for the maps provider already builds a shared Extent rectangle and has a ControlPoints() helper, and it has tests around the tile cache, but nothing drives BingMapsProvider through QueryForTiles with Unit.Meters and then asks GetLatLongFromWorldCoordinate for a position. That leaves the georeferencing path unchecked. I will create a provider with a dummy key and the Road imagery set, query tiles for the Extent at 512 by 512 with origin (0, 0), metres, the control points and scale 1, then convert the world point (500, 500).

The point (500, 500) is probably where one of the control points sits, so the result should be that control point's coordinates. These are presumably 40 latitude and -75 longitude, which I still need to confirm against ControlPoints(). I compare to two decimal places so rounding in the projection does not break the test. The test stores the provider in the m_provider field, so it should fit any existing teardown. No production code changes.